The menu serialization code hard-codes how many bytes each menu entry takes, and the shortcut setup hard-codes the number of shortcut slots. If either layout changes, every literal has to be found and edited by hand, and missing one silently corrupts the written data. Each of these sizes should be defined in one place.

When the menu list is written back, each entry is stored as Flags, Parent, TextIndex and OpCodeIndex at Offset + i * 4 plus a field offset. The 4 is the size of one entry, but it appears only as a bare literal, repeated on each write. I'll use a named MENU_ENTRY_SIZE there. I'm keeping the per-field offsets 0 to 3 as they are, because they name field positions and not the stride. Any reader of the same table, probably GetMenuList, should use the same constant and still needs a look. If it kept a literal 4, the two could drift apart.

The reset code in another class fills Shortcuts with eight defaults from a literal 8. It will use MenuFile<T>.SHORTCUT_MAX, which has to be declared so that it is reachable from there. A round-trip test should write a menu and read it back byte for byte, including the sentinel entry whose parent is 0xff. It should also check that a reset leaves exactly SHORTCUT_MAX shortcuts.